When I switch the record category to a list that has more rows or more columns than the previous one, the record grid goes wrong: cells are blank or mismatched, or it throws. The grid should always show the new category's rows and columns correctly.

In SetSourceDataTable and UpdateCountDataTable, the first thing the code does is assign RowCount from the incoming table. Only after that does it store the table in this.dt, and in SetSourceDataTable also this.headList. The grid runs in virtual mode, so changing RowCount can make it ask for cell values right away. UserControlDataGridView_CellValueNeeded then reads this.dt, and probably headList, which still hold the previous category's data. If the new list has more rows, or columns the old table lacks, those requests probably reach past the old table or find no matching column. That explains blank or failing cells. It also explains why switching to a smaller list hides the problem.

The fix is to store the new table and header list first and set RowCount last, in both methods. Any value request that RowCount triggers then sees consistent data. I considered guarding the handler against out-of-range indexes, but that would only hide the stale state rather than remove it. The test should switch from a category with one row to one with two rows and more columns, for example the fourth index and then the third. It should assert the row count, a concrete value in 最高速度, and a non-null value in 維持距離.